Three faults in the menu entry form need fixing. When a menu entry has several linked menu entries, only the first linked code is collected and the rest are silently ignored. When the same user parameter comes up more than once, it lands in the list of parameters to delete more than once. And when adding a query fails, the error is reported but the calling code carries on as though it worked. All three should behave correctly.

The lookup of linked menu entries runs the MenuEntry_GetLinkedMenuEntries query against this.sMenuEntryID. It then checks rs.EoF once with an if and adds a single "Code" to linkedMenuEntryCodes. It never advances the recordset, so only the first row is ever read. I am turning the if into a while and calling rs.MoveNext() inside the loop, which walks every row. Anything that depends on linkedMenuEntryCodes will now see all the links, not just the first.

In the parameter-building code, both branches for user-type parameters (sParType "U", with sUserParCode set or empty) add sUserParValue to sListToDel. Nothing stops the same value being added twice. I am adding a Contains check before each Add. A HashSet would express this more neatly, but sListToDel is probably declared and used elsewhere as a list, so a guard at the two call sites is the smaller change. Whatever consumes sListToDel still needs a look to confirm that duplicates were the only problem there.

In the add-query path, the catch block calls HandleException("Error adding query", ex) and swallows the exception. I am rethrowing with a bare throw after it, so the user still sees the message but the caller learns the add failed, and the stack trace is preserved. The finally block still runs. I need to check that callers of this method handle the exception and do not let it escape to the UI unhandled.

Tests should cover a menu entry with two or more linked entries and confirm that every code is collected, a repeated user parameter and confirm that sListToDel holds it only once, and a forced failure in adding a query and confirm that the exception reaches the caller.